On a fresh install with no saved sound setting, music plays but sound effects stay silent until the player toggles sound off and on. The sound button can also start out of step with the saved setting. A fresh save should play effects, and a saved "off" should stay off until a single press turns it on.

Right now `play` loads the clip and then plays it only if `PlayerPrefs.GetInt("Sound")` equals 1. With no saved key that returns 0, so effects stay silent. `ChangeBgVolume` and `ChangeBtnState` already default the same key to 1, so background music and the button show "on" while effects are muted. I'll pass a default of 1 to the `GetInt` call in `play` so all three readers agree. I'm keeping the clip assignment before the check, so `PlayAudioClip` still plays the last requested clip later.

`OnBtnSoundClick` decides which way to toggle from `gameManage.soundState`, not from PlayerPrefs. If that field doesn't match the saved value, the first press probably does nothing visible. So `gameManage.Start` must set `soundState` from the saved setting, with the same default of 1, before it calls `ChangeBtnState` and `ChangeBgVolume`. I'll update the comment in `OnBtnSoundClick` to say so. Tests should pin down three things. A fresh start plays effects. A saved 0 leaves effects and music silent, and one press turns them back on. Toggling writes 0 or 1 to "Sound".